Rebuilding a nine-patch while editing in the editor (not in Play mode) does not clean up properly. Each rebuild leaves the previous mesh behind, and replacing the old material raises errors outside Play mode. It can also destroy the material the user assigned. Rebuilds should leave no leftovers and no errors in either mode.

Each rebuild creates a new mesh `msh` and a new material. If a MeshFilter already exists, the code just assigns `meshFilter.mesh = msh`, so the previous `sharedMesh` is never freed and meshes pile up with every rebuild. On the renderer side, an existing `sharedMaterial` is always passed to `Object.Destroy`. Unity does not allow that call in edit mode. It is also unconditional, so if the renderer is still holding the user's `_material` itself, that material gets destroyed.

My fix is to destroy the old mesh before assigning the new one. I pick `Destroy` or `DestroyImmediate` based on `Application.isPlaying`, the same switch the related SegmentsBuilder cleanup is getting. The material is freed only when it differs from `_material`. One case still needs a look: if `sharedMesh` is null, or is an imported mesh asset, the destroy call may misbehave. A test should rebuild the nine-patch repeatedly in edit mode and check three things: no errors are logged, the mesh count stays stable, and `_material` survives.